In ShowTable, the CSV display code spells out System.StringSplitOptions and System.Math in full, which is noisy and inconsistent with the rest of the file. Tidy it so these types read the short way, without changing how the table is built or shown.

ShowTable reads the "csv" environment info and splits it into lines on "\r\n" or "\n", dropping empty entries. It then fills a DataTable. Data rows are trimmed to at most the column count through Math.Min before being added. The two calls to the System namespace are written with full qualification because the file only imports System.Collections.Generic, System.Data, System.IO and a few others, not System itself. Adding a using System directive at the top is the simplest fix. It lets both call sites use the short names and keeps any later uses of System types clean. That is better than aliasing each type or leaving the qualified names in place.

The behaviour must not change. The split separators, the RemoveEmptyEntries option and the row-trimming bound all stay the same. I should check that importing System causes no ambiguous names with the other namespaces already imported, probably none. No new test is needed beyond confirming the file compiles and the table still shows the same rows. The upload-dialog change elsewhere is separate from this cleanup.